When the party committee aggregates monthly dues collection from its lower-level units, the month on the summary record is only filled in if at least one lower unit already has data for that month. Otherwise the summary is saved with no month. The summary should always carry the month being aggregated, whether or not any lower unit has reported.

Right now the summary record p gets its quarter from intQuy, but Thang is copied from thNop.Thang, the first entry in listTongHopThuNopDangBoCapDuoi. That copy only happens inside the branch where that list is non-empty. If no lower unit has a record for the month, p never gets a month. A zero-valued summary for a real month then comes out with an empty or default Thang, which probably breaks later lookups by month. The comment there even states this condition as intended.

The fix is to set p.Thang from the local thang right beside p.Quy = intQuy, since we already know the month we are aggregating. I will drop the copy from the lower unit's record and trim the comment to match. A lower unit's record was presumably fetched for that same month, so the copied value should never differ anyway. A test should aggregate a month where no lower unit has data and check that the saved record still has Thang equal to that month, with zero totals.